In the tutorials the crate is only decoration. For the first two levels it stands at a fixed spot beyond the computer's coins, and it is little more than a single front wall. The Basics tutorial's story is that the player's coins wake up shut inside a crate and break out through the crack in its front. The scene should show that. In level 0 the player's coins should start inside a closed box, with the crack on its front wall. In level 1 the broken crate should stand behind the player's side, so the two levels read as one sequence.

Today `Crate` builds a `Crate` root at whatever position it is given. The level setup always passes (0, 0, 5.5) for ids 0 and 1, and the crack is only added when id is 0. Under the root it puts a 2-wide `FrontFace`, a matching `FrontFaceBroken` set 0.3 further along z, four steady pieces just in front, three scraps, a 2×1 lid and an `ExplosionPos`. The crack sits at z −0.15, on the −z side of the front face, so it faces the player's side from outside. This is not a crate anyone could be inside, and it has no tie to where the player's coins actually start.

The root cause is that the crate is placed at a hard-coded world position instead of relative to the player. I will keep `Crate(Vector3 pos, bool withCrack)` as it is and only change what callers pass and what it builds. For level 0 I pass `spawns[0].position`, so the box is centred on the player's spawn. For level 1 I pass the same spawn offset by −4.5 in z, which puts the broken crate behind the player's side. Anchoring on the spawn transform is better than tuning another constant, because it follows the spawn if that ever moves.

The box gets walls on all four sides. `FrontFace` and `FrontFaceBroken` both sit at local z 2.1, 6.4 wide. `BackFace` goes at −1.1, and `LeftFace` and `RightFace` at x ±3.1, each 3.2 long and centred on z 0.5. The lid grows to 6.4 by 3.4 to cover the whole box. The crack moves to z 1.95, just inside the front wall, so it faces the coins from within. `ExplosionPos` moves to z 1.8, also inside. The steady pieces and scraps move to just outside the front wall, at z 2.4 and 2.6, and are spread across the wider face. `CrateHandler` still receives the same fields, so its toggling logic should not need to change. I will still check that it does not rely on the old offset between the intact and broken fronts, since both now share a position.

There are some edge cases. All offsets are in world axes because the root is created with no rotation, so the design assumes the player's side faces the opponent along +z. If a level's spawn is rotated, the crack would face the wrong way. The interior spans roughly ±3 in x and −1 to 2 in z around the spawn, so the coins placed around `spawns[0]` probably fit, but I need to confirm nothing spawns inside a wall. The walls are solids, so shots and coins will collide with them. That is intended in level 0, but the level 1 crate must not block play behind the player. Other levels pass nothing, so they are unaffected.

The tutorial UI setup elsewhere is being adjusted too: the coin position, the strength button, fire and play get fixed screen positions for the pointing arrows. I should make sure the third-person view from inside the crate still lines up with those arrows and that the crack is visible from the player's coin.

A test should load level 0 and assert that the crate's root equals `spawns[0].position`. It should check that every starting player coin lies inside the walls' bounds, and that the crack exists, starts disabled and sits on the inner side of `FrontFace`. For level 1 it should assert the root is 4.5 behind the spawn in z and that no crack is created. For any other id, no crate should be built.